The batch manager's loading step drops each processor into one of several shared lists: normal inserted-in-a-lot, EPEC pending, contingency, SVC, and SVC inserted-in-a-lot. Some of these adds happen without the lock that guards the same list elsewhere. Other threads may read or drain these lists at the same time, so documents can be lost or the list can be corrupted. Every add in this routing step should be synchronized the way the normal list already is.

When the routing switch sees each processor, it adds to NormalProcessorsList under its lock. The other destinations get plain Add calls: NormalInsertedInBatchProcessorsList, _pendingEPECProcessorsList, ContingencyProcessorsList, _svcInsertedInBatchProcessorsList and _svcProcessorsList. The comment even points out the inconsistency ("Unlike NormalProcessorsList, this list is added to without its lock"). If batch-building or abort code drains these lists under their locks while loading runs, an unlocked List.Add can race with it. That risks lost items or an internal array that is out of step with the list's count.

I'll wrap each add in the lock object that matches its list. That means LockNormalInsertedInBatch for the normal inserted list and LockContingency for both the EPEC pending list and the contingency list. For the SVC lists it means _lockSVCInsertedInALot and _lockSVC. I'm assuming these are the locks the consumers already take. I still need to confirm that for each list, especially that EPEC pending really shares LockContingency and doesn't have its own lock. I'm taking fine-grained per-add locks rather than one lock around the whole loop, so readers aren't blocked for the whole load and no new lock ordering is created. Each lock covers only a single Add, so no nested acquisition is possible here. A test should load many processors across every modality case while another thread concurrently drains the lists. It should then check that the total count equals the number loaded with none lost or duplicated.